The DAO classes still cast the result of cmd.ExecuteReader() to OleDbDataReader at each call site, even though the command is already an OleDb command and the cast adds nothing. This redundant noise is repeated across many MsSQL DAOs and draws compiler/analyzer hints. Clean it up consistently across the data access layer, with no change in behaviour.

In the read path, the single insert and the bulk insert loop, every reader is opened as (OleDbDataReader)cmd.ExecuteReader(). Since cmd is an OleDbCommand, its ExecuteReader already returns OleDbDataReader, so the explicit cast is redundant. It probably dates from code that once typed the command as IDbCommand or DbCommand. If that is still true anywhere, dropping the cast would not compile, or with var would quietly widen the reader's type. So before removing it at each site I check that cmd really is an OleDbCommand there. Where the variable is declared with var, the inferred type stays OleDbDataReader, so members such as GetInt32 and Read keep working.

I do this across the sibling DAOs too (the Retoure and KontraktPosition ones, among others) so the pattern stays uniform. I keep the declared type where it is explicit and leave var where it is used, so nothing else moves. There is no runtime behaviour to pin down. The checks are that the project builds without warnings at these sites, and that the existing insert tests still read the OUTPUT INSERTED Id and the select tests still map rows.